Across the DB reader classes, the local that holds each parsed row object is called `temp`. That name says nothing about what it holds, so the MakeData methods read poorly. The variable should be named for what it is, the row's data form, the same way in every reader, and behaviour must not change at all.

In DBReaderAIBase.MakeData the code creates an instance through CreateInstance(), stores it in a local called `temp`, fills ai_info_no through ai_value2_max from arr[0] to arr[8] with int.Parse, and passes it to mData.Add. The other readers (BattleSupport, Additive, Achieve, Disposition and the rest) follow the same pattern, creating a DataForm object and calling it `temp`. The name hides that the object is the form record the reader builds. I am renaming it to `form` everywhere to match the DataForm type names and keep the readers consistent. I considered adding validation, such as switching to int.Parse alternatives that report bad input without throwing. I am leaving that out so this change stays a pure rename that is easy to review.

Nothing else changes. The existing comment warns that int.Parse throws on non-numeric text and ends the whole load, and that still holds. The mixed tab and space indentation stays too. No tests need to change. Existing reader tests should still pass, and a compile check across every reader would confirm no `temp` reference is left behind.